The lookahead test that decides whether another block_declarative_item follows writes several token types as bare numbers (8, 22, 34, 38, 44) beside named ones. This is hard to read and easy to break. If token numbering ever shifts, declarations may silently end the section early. The test should name every token type, with parsing unchanged.

Right now the loop-92 condition mixes named ranges such as USE..QUANTITY and PROCEDURE..FUNCTION with raw integers. Nobody reading it can tell which declarations those integers admit. If the token numbering is regenerated, the integers would point at the wrong tokens and the loop would stop before a valid declaration. The other copies of this block_declarative_item set (loops 81, 292, 308, 1046, and the switch in the generate path) spell the same values as the same bare numbers 8, 22, 34, 38 and 44. So I'll write 8, 22, 34, 38 and 44 as ALIAS, ATTRIBUTE, COMPONENT, CONSTANT and DISCONNECT in the same positions.

I'm only substituting names, not rewriting the test as a set lookup or sharing one helper. That keeps this copy in line with its siblings and leaves the accepted tokens exactly as they are. The comment above the test still describes bare numbers and needs a look. A test should pin down that each of those five keywords still starts another iteration, and that BEGIN still ends the list without consuming anything.